The wash settings page still refers to the old resources class for number formatting, while the rest of the console is moving to the new one. The page should format and read the wash time the same way the other dialogs do, so the project builds and behaves consistently.

Right now Apply shows settings.washTime with one decimal place, so 12.5 shows as "12.5" and 3 as "3.0". It does this through DallenorResources.NumericFormat. Retrieve converts the text back with Convert.ToSingle using DallenorResources.numericFormat. The volumes dialog, the tray-position input and the message boxes are all switching from the Dallenor names to the Acquity ones. This page has to follow, or it keeps depending on the old class.

I'm only swapping the class name and keeping each member name as written. Retrieve uses lowercase numericFormat, so I need to check that the new class exposes both spellings. I could use CultureInfo.InvariantCulture, as the new valve-cycles counter does when it parses status XML. But using the shared format object keeps this field matching the other console dialogs for display and input. The behaviour around it is unchanged. Non-numeric wash time text still throws after washSolvent and purgeSolvent are written. purgeCycles is still parsed with the current culture, and that probably still needs a look. A test should check the round trip: 12.5 and 3 display as "12.5" and "3.0" and read back to the same values.